Today any signed-in user can open the orientation-fix page, and it rewrites image documents across the system. Only ServiceAdmin accounts should be able to run this fix. Others should get a message saying they are not allowed. An admin who runs it should see a message saying it finished.

Right now `Page_Load` in `OrientationFix` calls `Security.VerifyUserIsAuthenticated()` and then goes straight into the `UnitOfWorkScope` loop that checks image documents and fixes their orientation. Nothing checks the user's role, and the page gives no feedback at all. I'll add a `Label` named `lbl` and set its text to the refusal message first. Then I return early when `CurrentUser` is null or `CurrentUser.Roles` is not exactly "serviceadmin". The success text is set only after the loop finishes, so any path that stops early still shows the refusal.

The label also has to exist in the page markup with the matching ID, which still needs doing. The role test is a plain case-sensitive string equality. If `Roles` can hold several roles or a different casing, a real admin would be turned away, so that needs a check. A test should show that a non-admin user gets the refusal text and no document changes, and that a serviceadmin gets the success text.